When a Glotama seed event level unlocks and its lock object has no Animation, the unlock effect plays but the level stays marked as playing an effect. Input and map flow then stay blocked. The busy state should clear in this case, just as it does after the normal animated unlock.

Before the unlock, the coroutine sets IsEffectPlaying and m_usingMoveCameraOpen to true. The comment there says only PlayEffectStartAnim releases IsEffectPlaying, and it does so at its end. PlayUnLockAnimation has a branch for a lock with no Animation. In that branch it clears m_isUnlockEffect, calls OpenEffect() and exits with yield break. I need to confirm in the rest of the file that nothing in that path reaches PlayEffectStartAnim. If nothing does, IsEffectPlaying stays true for good and the level is stuck.

The fix is to release both flags in that branch right after OpenEffect(), guarded by m_usingMoveCameraOpen. The guard means I only undo a busy state this flow set up, not one owned by another caller. Calling PlayEffectStartAnim from here just to reach its cleanup would be wrong, because there is no animation to play. I will also update the comment so it names both release points. A test should unlock with an Animation-less lock and check that IsEffectPlaying ends false. It should also check that the animated path still releases the flag exactly once.